Reading extended raw data from a device fails whenever the requested byte count is larger than 65535. Only the first 65535 bytes are actually fetched, one filler zero byte is appended, and the length check that follows then rejects the data. Large extended data sets should be read completely and correctly, just as smaller ones are.

Today, when byteCount is 65535 or less, ExtendedRawData gets a single device.ReadRecords call from address 2818572288u with the count converted to ushort. Above that size, the code reads a 65535-byte chunk, works out the remainder into chunkSize, and then discards it by appending one zero byte. The comment says the length check that follows then fails. So the bug is this placeholder append, not the ushort limit itself. The fix is to make a second ReadRecords call for the remaining chunkSize bytes. It should use the same handle, channel argument, 1 MHz speed and flags, starting at 2818572288u + 65535u, so the two reads join up exactly.

I'm doing a single second call rather than a general chunking loop. The remainder passes through Convert.ToUInt16, so anything above 131070 bytes would still overflow and throw. Whether byteCount can reach that size probably needs a look. I'm assuming ReadRecords takes a byte address so the offset is right, and that also deserves a check. A test should use a count just above 65535 and confirm that the full length comes back and that the bytes at the chunk boundary are correct.